The command-handling types carry misleading names. The interface that command handlers implement is called `Command`, and the object passed into their execute methods is called `CommandArgs`. Neither name says what the type is, which confuses anyone reading or writing handlers. The project is renaming these types across every handler, and the test node's nested handler has to follow so it keeps compiling and behaves the same.

In this file, the nested `TestCommandHandler` implements `Command` and `gr2`. Its `Execute(CommandArgs, object)` returns early unless the item is an `ItemCommand`. For `ItemCommand.f2` it calls `ExecuteForSelection` with a one-element handler array containing itself. `ExecuteForSelection` takes and returns `Command[]`, and it leaves `handled` null for anything other than f2. The handler base is being renamed to `CommandHandlerBase` and the argument type to `CommandContext`. That rename is already applied to the other handlers, such as `ComponentsNodeCommands` and `BspItemCommands`. So this class has to switch its base, the parameter types of both methods, and the local array types in the f2 branch. Otherwise it no longer implements the interface.

This is a pure rename, so the logic stays as it is: the f2 batching, the early return for items that are not `ItemCommand`, and the null `handled` for other commands. I should check that `gr2`'s declaration of `ExecuteForSelection` uses the renamed types too, since the signatures must match. A test should confirm that f2 still runs the selection path exactly once and that other commands leave `handled` null.